The wizard's summon button doesn't grey out or disable when summoning isn't possible; the block button changes instead. Separately, a roadblock that isn't the nearest target can still move the wizard's blast point. The summon button should reflect summon availability, and only the chosen nearest target should shape the blast.

In the wizard's targeting loop, each candidate's distance is compared with minDis. When a candidate is closer, it becomes the new minimum and pos takes its localPosition. The GRoadblock branch, which keeps the blast at the wizard's own height, runs for every roadblock in range, whether or not it won that comparison. So a farther roadblock visited after a closer unit can probably still rewrite pos. Guarding the branch with dis == minDis, after the minimum has been updated, limits it to the roadblock that is currently nearest. A nearer unit found later still replaces pos as before. A roadblock tied exactly with an earlier minimum also passes the guard, which seems acceptable.

In UpdateUserSkill, enableSummon comes from CanCastSkillNoTarget(), but its enabled state and dimmed colour are applied to userInterface.btnBlock. That is the wrong button, so I point both writes at btnSummon. Whatever else should drive btnBlock still needs a look. Tests should check that the summon button's enabled state follows summon availability. They should also check that a wizard with a roadblock farther than another unit aims at the nearer unit's position.